The partial-class files for the 개인신상2 and 개인신상3 personal-detail forms have names like ____3.7.cs and ____2.9.cs. These names say nothing about what the files contain, so finding, say, the history-button handlers or the grid-hover logic means opening files one at a time. The shared helper class notes which form and file each moved method came from, and those notes repeat the same unclear names. The files should get names that describe their contents, and every provenance note should point to a file that exists under its new name. No behaviour should change.

PersonalDetailShared holds static helpers that used to live in the 개인신상2 and 개인신상3 partial classes. Each helper has a one-line note above its doc comment or signature saying where it was moved from and which other form calls it. The notes name files such as ____3.7.cs, ____3.17.cs, ____3.18.cs, ____3.19.cs and ____2.9.cs. I don't know why those files have such names. The names carry no meaning, and once the files get readable names, every one of these notes will point at a file that no longer exists.

The actual work is in the other files. I'm giving the partial-class files of both forms names based on what they contain. ____3.7.cs becomes 개인신상3.HistoryButtons.cs, since the two grid-layout helpers for the earlier grouping in the alritia and cs_brivavel environments came from there. ____2.9.cs becomes 개인신상2.FillFamily.cs, which fits the family-initialize helper. ____3.17.cs becomes 개인신상3.GridBinding.cs; it held the history-state SQL builder, the move-by-number routine, SaveRid and 구제장학. ____3.18.cs becomes 개인신상3.MiscButtons.cs for GiveCashid. ____3.19.cs becomes 개인신상3.GridHover.cs; it held the PHONEAUTH reset and the chkVIEWP1 to chkVIEWP21 toggle. I should check each name against what the renamed file still contains, not only against the one method that was moved out of it. A name that fits the leftover code but not the moved method is still correct.

In this file I only rewrite the provenance notes so they match the new names. I'm keeping the notes instead of deleting them. They explain why a method that takes Control and RadioButton arguments lives in a static class rather than on the form. Anyone tracing a behaviour back to the form still needs a pointer to where it started. Each note keeps its "개인신상2 calls it too" or "개인신상3 calls it too" ending, and the doc comments and method bodies stay exactly as they are.

Several notes share a source file. GridBinding covers four helpers and GridHover covers two, and all of them have to move to the same new name together. If one old name is left anywhere in the file, the notes contradict each other, so I'll search the whole file for the ____ pattern after editing. I also need to make sure the renames don't break anything outside the source. The project file may list compiled files by name, or a DependentUpon entry may tie the partials to the form's main file. Either would need updating so the build still picks up every partial.

Apart from the renames, the only other changes are comments, so no runtime behaviour moves. The renames carry one real risk: a file that gets renamed but not re-included in the project would drop handlers without warning. If it is an older-style project with explicit Compile entries, that shows up as missing members or unwired events rather than a clean build error.

There is nothing here for a unit test to check. What matters is that the solution still builds and that both forms open and respond as before: the history buttons, the family fill, grid binding and hover, the cash-id button and the select-all checkboxes. A simple repository check could also confirm that every "moved from" note names a file that exists, so this drift gets caught next time.